When a signed declaration is sent, the response row in WSResponses is not checked for who signed it. The signing certificate's identity should be recorded in that row and covered by a test, so that a submission can be traced back to the certificate that signed it.

The send test currently confirms four things. The outgoing decl.xml contains a Signature element. The WSResponses row for the LRN has RespCode "OK". The row has a non-empty RespUUID and MessageType CC015B. Nothing checks the CERTIMEN column, so a regression that stops recording the signer would go unnoticed. I will extend the existing query to select CERTIMEN and assert it against the test certificate's identity, "RenveLio Test Signer ; RenveLio Test". That value is probably the subject name and the issuer name joined by " ; ". I check the whole exact string rather than using Contains, because both the order and the separator matter to whatever reads this column later.

The code that writes the response row needs a look to confirm it fills CERTIMEN from the certificate that signed the message, and not from some other configured certificate. The test certificate fixture must have exactly that subject and issuer.